The rollback screen lets a supervisor pick a target stage only from stages 0 to 4. The workflow has more stages than that, and later ones such as the QA review stage can't be selected. The stage list should offer every workflow stage, 0 through 11. Supervisors also need to list a stage's cases from Supervisor Review and open one to acknowledge it.

Today the rollback test for J-AUD-6 asserts that the ddl_StageNo options are exactly "0" through "4", and it rolls the case back to stage "3". That matches the current rollback dropdown, which stops at stage 4, but the workflow goes further. The dropdown should cover stages 0 to 11, so I'm changing the expectation to Enumerable.Range(0, 12) as strings. I'm using a range and not a literal array because twelve entries are easier to read and keep in order that way. I'm also moving the rollback target to "8", which sits past the old ceiling, so the test proves that a higher stage can actually be posted through btn_ConfirmRollBackCase and not just shown. The existing check that J-AUD-6 then shows Supervisor in the text should still hold. I still need to look at whether the stage-8 rollback lands the case in that state in the data.

Next I'm adding a test for the inventory side. It logs in, opens "Supervisor Review" through ATests.OpenFromMenu, runs Inventory for "J Review QA" at stage "8", and expects J-AUD-11 in the list. It then opens that row through the dgv_Tertiary grid and checks that the detail text shows "J Claims Evaluation" and "Member not called back". This pins down three things: filtering by stage, which grid the row link lives in, and that the detail view loads the case's review content. The seed data for J-AUD-11 probably needs checking to make sure it sits at stage 8 with those values.